Code all over the tax calculation and context panel casts `WinSkattMain.Instance.ActiveForm` to `FormControlEvent` every time it needs the form's instance number, page number or pre-processing. Each cast quietly assumes the active form is always that type. Any other type fails only at run time. The casts also clutter already long expressions, such as the form 409/410 year lookups and the "4313 - "/"4314 - " labels. The active form should offer these members directly, so callers can use them without casting and behaviour stays exactly the same.

Today every reader of the active form's instance details goes through `((FormControlEvent)WinSkattMain.Instance.ActiveForm).MultNo`, `.PageNo` or `.PreProcessForm()`. In this file that happens in the year lookup for form 409, which takes `Substring(9, 4)` of field 409000001 for the current instance, and in the form 410 year read. It also happens in the branches that return "4313 - " plus MultNo for form 409 and "4314 - " plus MultNo for form 410. The form-number checks and `UpdateCtrls()` calls next to them already work without a cast. Only the instance-specific members need it. A nearby comment even says the cast assumes form 846 is always a `FormControlEvent`.

The root cause is that the declared type of `ActiveForm` does not expose these members. So the fix belongs in that type: it should provide `MultNo`, `PageNo` and `PreProcessForm` itself, and every call site can then drop its cast. That declaration still needs a look before I rely on it. I prefer this to a small helper that wraps the cast, or to `as FormControlEvent` with null checks scattered around. A helper would keep the hidden assumption alive. Null checks would invent a fallback path that nobody has specified.

Once those members exist, the same cast removal has to go everywhere the pattern appears. That covers the form 846 refresh blocks (the "INK3" and "INK4" variants), the form 410 `FormExist` and page 410000 checks, and the form 335 refresh. In the context panel it covers undo/redo through `FormModel.GetForm`, the share-price and securities handlers, and the SRU check, which reads `worksheet.MultNo`. `SumAll` currently goes through a double cast via `WinSkattFormWorksheet`. It only needs the worksheet cast that `UpdateCtrls` on the next line already uses. The outdated comment about the cast assumption should go as well.

Behaviour must not move. The `Substring(9, 4)` read still needs a field of at least 13 characters and throws otherwise. String concatenation of MultNo yields the same text. A test should pin down a few cases:
- With active form 409 and MultNo 3, the label is "4313 - 3".
- With form 410 and `setElement` true, the label is "4314 - 3", and with `setElement` false it is empty.
- The 409 and 410 year reads use the active instance.
- Forms 411 and 415 still read instance 1.